The level browser shows wrong times. Minutes are not wrapped within the hour, so 3700 seconds reads as "1:61:40". Exact boundaries such as 60 or 3600 seconds drop a field, and zero minutes or seconds are not zero-padded. Times should read as proper h:mm:ss or m:ss.

The time formatter in LevelBrowserMenuPage builds hr, min and sec strings. Several of its checks are off. Hours appear only when time>3600, so exactly one hour gets no hour part. Minutes appear only when (time%3600)>60, so 60 seconds, or a whole hour plus one minute, lose the minute field. When minutes do appear they use (int)(time/60), the total minute count, not the minutes within the hour. The padding check min.Length<2 never fires on a one-digit minute, because min already ends in ":", so "5:" is never padded to "05:". When time%60 is 0, sec is empty and one pad leaves just "0".

I am fixing this in place rather than switching to a TimeSpan format string. That keeps the current shape, where hours and minutes are left out when they don't apply. The fix uses >= for the hour and minute thresholds and time%3600/60 for minutes. Seconds fall back to "0", and the minute pad threshold becomes 3 so it counts the colon. When hours are present and minutes are zero, min becomes "0:" and is padded to "00:". A test should check 59, 60, 61, 3600, 3660 and 3700 seconds, plus a zero-second case. The expected outputs are "59", "1:00", "1:01", "1:00:00", "1:01:00" and "1:01:40". The existing "-" result for 0 stays the same.